The ASP.NET web forms still build the EasyAccess.biz COM component through the page's Server object, a holdover from classic ASP, while other code creates it directly. We want every page, starting with the project associations page, to create the business object the same way, so that the component is instantiated consistently everywhere. This covers the module list, the status list and locked-record loading, which should behave exactly as before.

This page fills the EAModule and AssociatedEAModule drop-downs from EasyAccess.EAGet when they are empty. It fills Status from getStatusList. On the first request, when Session("RecordLockProjectAssociationID") is set, it loads the locked association. All three paths obtain the component through Server.CreateObject("EasyAccess.biz"). The same pattern appears on many other pages, including Agents, Change, Problem, the various association pages, auditing and Notification. I want to switch all of them to the plain VB CreateObject with the same ProgID. That is a late-bound creation that doesn't go through the page's HttpServerUtility. I'm doing it in one sweep rather than page by page so that no page keeps the old form.

The change is only in how the object is created. The ProgID, the method calls, their arguments and the session values passed in all stay the same, and the guards (Items.Count < 1, the IsPostBack check) are untouched. One thing probably still needs checking: whether the EasyAccess component depends on anything Server.CreateObject provides, for example context it might read through ObjectContext. If it does, plain CreateObject could behave differently. I should also search the project for any remaining Server.CreateObject calls. A useful test loads the page on a first request and on a postback. It should confirm that the module and status lists are populated with the leading blank entry, and that a locked association loads only when IsPostBack is false.